The persistence repositories no longer compile against the current business layer. The order-detail repository calls `AddDetAsync` with a caller-name string and an `isLoad` argument, and it compares against `PercentageMode.Percentage`. The business API now has neither of these. Loading orders and their lines from storage has to build again. It must behave the same as before: stored lines don't trigger recalculation of the order's sums, and stored tax and avarez percentages are still applied in percent mode.

Right now `GetAllAsync` adds each stored detail to its order through `AddDetAsync`. It passes a caller-name string built from `nameof(OrderDetPersistenceRepository)` and `nameof(GetAllAsync)`, and it passes `isLoad: true` so the line counts as coming from storage. Further down, the mapper copies a stored `TaxPercent` or `AvarezPercent` only when that value is non-zero and the serialized mode equals `PercentageMode.Percentage`. Both call sites target signatures that the business layer has since changed. `AddDetAsync` now takes no caller string, and it expresses the "don't recalculate sums" intent as `reCalcAcc: false`. The enum member is now `Percent`. So I drop the caller string, pass `reCalcAcc: false` where `isLoad: true` was, and update the comment to say why. I also switch both mode comparisons to `Percent`.

Other repositories move onto the same revised APIs at the same time, such as `SetSerialAsync`, `AddExportListAsync` and the `TafsilBusiness` calls that now take `EnSystem`, so this is one sweep and not a local fix. I need to confirm that `reCalcAcc: false` really means the same as `isLoad: true` did, and that `Percent` is the same enum value. A load test should pin down two things. The totals of a loaded order must match the stored ones and not be recomputed. A stored non-zero percent in percent mode must override the setter-derived value, while a zero percent must leave it alone.